The expansion-module dialog repeats the full-size chain capacity of 8 units as a literal in several places: the unit button array, the slot loop, and the insert checks. This capacity should be defined once so that every place agrees on it and a future change touches only one spot.

Today the dialog allocates btUnits with 9 entries, loops slots 1 through 8, and in two insert checks compares ExistCount against 8 for non-mini devices and against 4 for mini ones. The button count and the insert limits are two views of the same capacity. Nothing ties them together, so changing one without the others would leave buttons with no allowed insert, or allow inserts with no slot to show. I am replacing the full-size literal with ExpansionModuleParams.UNIT_COUNT in the array size (plus one for the PLC button at index 0), the loop bound, and both comparisons.

The mini limit of 4 stays a literal. Only the full-size capacity is asked for here, and 4 is not part of any array size. The strict less-than stays as it is, so behaviour is unchanged as long as UNIT_COUNT is 8. That value still needs a check where the constant is defined. A test should confirm that a non-mini device accepts an insert at ExistCount 7, refuses one at 8, and that the dialog builds UNIT_COUNT + 1 buttons.